The bounding radii used for culling are too small. A capsule's bounding radius counts only its spine end points and ignores its own radius. A cylinder whose spine is away from the origin can get a radius smaller than its farthest rim point, because the offset direction is chosen arbitrarily. A cylinder's closest-point query also misbehaves when a point projects exactly onto the spine start. Culling and collision results should be exact or conservative.

In the capsule, CalculateBoundingRadius picks whichever spine end point is farther from the origin and returns its length. A comment already admits that Radius is left out, so any hemispherical cap can stick out past the bound. The fix is to add Radius. The capsule test therefore expects sqrt(17) + 1, not sqrt(17). The cylinder version finds the farther end point and adds a Radius-length vector from GeomtricHelper.GetRandomOrthoVector. Its comment calls the result an overestimate, but it can be an underestimate. For a spine from (-3,-1,0) to (-3,1,0) with radius 1, the true farthest rim point is (-4,-1,0) at sqrt(17). An orthogonal vector pointing along z gives only sqrt(11).

I will offset along the component of the end point that is orthogonal to the spine, found by removing its projection onto Spine.Direction. That direction points away from the origin, so it reaches the farthest rim point. When that component is zero, because the spine line passes through the origin, any orthogonal direction works, so I keep the random fallback. A zero spine direction still gives NaN after Normalize, as the comment notes. In FindClosestPoint_Local, a projection scalar of exactly 0 fails the check for the open interval (0,1) and also fails the `< 0` check. It then wrongly uses the end cap, so the check becomes `<= 0`. The test pins this down: (3,-2,5) should clamp to (1,-2,5) on the start cap.